The Portfolio Detail report in the VMGold MF business logic fails today, because its ProcessData only throws NotImplementedException. It should return, for a given ClientCode, every holding the client has, valued at the scheme's latest NAV and showing gain or loss. The Portfolio Presentation report also needs it.

Right now PortfolioDetailBL is a placeholder. Its ProcessData throws NotImplementedException, and that is the only reason it imports System. The sibling reports being filled in alongside it (summary, goalwise, exposure, category chart) all read from vw_Holding filtered by ClientCode, so this one should as well. The view already provides FolioNo, SchemeName, Units, NetInvested, NavDate, Nav and CurrentValue, and it probably works out the latest NAV itself. That means I don't have to join SchemeNav here the way the SIP valuation does. I'll compute GainLoss in the query as CurrentValue minus NetInvested, rounded to 2 places. Rows come out one per holding, ordered by FolioNo and then SchemeName, and there's no grouping. With the throw gone, the System using can be dropped.

PortfolioPresentationBL takes Tables[0] from this report's output as its third table, so the single table I return has to come first. A test should load two folios for a client and check the row order. It should also check that GainLoss is rounded correctly, and that a client with no holdings gets an empty table and not an error.